The ESC/POS receipt encoder still refers to old names for the receipt text size and line style, so it no longer matches the receipt types and does not build. It needs to follow the current names, so smaller-font receipts and divider lines still print as before.

Right now EscPos starts every receipt with ESC @. It switches to font B (ESC M 1) only when receipt.Font?.Size equals ReceiptTextSize.Small. For a ReceiptLineStyle.Divider line it writes as many dashes as receipt.Width. The receipt enums now use different names. TestPages builds its separator lines with ReceiptLineStyle.Rule and its headings with Heading, and OfficeReceipt falls back to ReceiptTextSize.Normal. Small and Divider are stale, which is probably why this file fails to compile. I can point the code at ReceiptTextSize.Smaller and ReceiptLineStyle.Rule. I could instead add alias members to the enums, but the callers already use the new names. Aliases would leave two spellings for one value.

The behaviour stays the same. A null Font still means no ESC M, because the null-conditional comparison is false. A Rule line still spans the full width whatever text it carries. The rest of the project still needs a search for any other uses of Small, Divider, Separator or Bold. Tests should check three things. A Smaller font emits ESC M 1 after the initialise bytes. A Rule line emits exactly Width dashes. A receipt with no Font never emits ESC M.